The request-builder tests for the different services check the generated XML unevenly. The Explorer tests confirm that every element is in the service's namespace. The Datasheet and Mapping tests only look at the root element's namespace, and then compare text with namespaces stripped. So a nested element that comes out in the wrong namespace, or in none, still passes there. I want every service's tests to check the utf-16 declaration and the namespace of every element in the same way, so that this kind of regression is caught everywhere.

Each test file checks generated messages its own way. In the Datasheet tests, AssertEnvelope and the ChangeDimensionUnit test assert that the message starts with the utf-16 Declaration constant. They then parse it, compare only the root's namespace with NS, and compare the rest through Requests.Plain, which drops every namespace. The Mapping tests' Build does the same root-only check. The Explorer tests' Xml helper is the only one that walks Root.DescendantsAndSelf() and asserts the namespace on each element. Because Plain erases namespaces, the root-only check cannot see a child element that escaped the default namespace, for example one that was written with xmlns="". In Datasheet and Mapping that is a real blind spot.

I could copy the Explorer loop into each file. That would keep three near-identical blocks that would drift apart again. Instead I'll put one helper, Checked, in Requests next to Plain. It asserts the declaration and that every element is in the given namespace, then returns Plain(xml). That means Requests needs a using for Xunit. Each service test then passes its own namespace. Explorer's behaviour stays the same, and Datasheet and Mapping get the stricter check. The Declaration constant in the Datasheet tests, and the System.Xml.Linq usings in the Explorer and Mapping tests, are then no longer needed. In the Datasheet file I still need to check whether XDocument is used anywhere else before I touch its usings.

The check covers element names only. Unprefixed attributes have no namespace, so they are correctly left out. The existing expected strings must pass unchanged under the stricter check. If they do, that confirms the builders already put every element, including nested ones like Dimension and DimensionUnit, in the service's namespace. From now on, the tests will fail if any element leaves it.